The crafting and building tests stop short of the end state. When nearby crafting reports insufficient materials, nothing checks that stray wood did not land in the player's bag. After a wall is placed from chest wood, nothing checks what happens once the player leaves build mode. Both cases should end with no wood in the player's inventory.

In the nearby-crafting test with a chest 40 units away, I currently assert that the far chest still holds 10 Wood and that the player has one Club. A bug that pulled wood from that chest into the player's inventory without spending it would pass. I want to add the player's Wood count, expected to be 0. I will compare the three counts as one array, so a failure shows the chest wood, player wood and club count together instead of stopping at the first mismatch. The "insufficient materials" message check stays the same.

The building test checks for 0 player Wood while the piece is still selected. Wood reserved for building could probably still be returned when the selection clears, so that check comes too early. I will call SetSelectedPiece(null), run the world for 0.1s so any release takes effect, and then assert 0 Wood. That pins down that the wall consumed the reserved wood and leaving build mode gives nothing back.